UI tests that pick a code through a lookup dialog each carry their own copy of the flow: click the button, wait for the dialog, pick the row, then poll and sleep until the screen catches up. The copies use different wait conditions, and some never fail when the handler doesn't finish. The tests should drive these dialogs one consistent, reliable way.

Today CodeScreens.Pick posts the button click and sets a done flag when the click returns. It waits for frmLookup, selects the row and presses butOK inside Ui.Run, then polls up to 200 times at 50 ms and asserts done. The test copies in CustomerTests, SettingTests, FinancialPeriodTests, VendDirectCostTests and TemplateChargePayeeTests repeat this flow. Their waits differ: until the lookup is no longer visible, until a textbox changes, or a fixed count with no assert. The root issue is that a modal dialog blocks the clicking handler, so every caller improvises the "handler finished" wait.

I'll move this into a Ui.Dialog<T>(open, act) helper. It triggers the opener, runs act on the dialog on the UI thread, and returns only once the opener has returned. Pick then becomes a single call. The other tests use Pick, or Dialog directly for frmULookup and for lookups that assert the list, and their Until and Pick copies and Threading usings are dropped. Ui.Dialog itself probably needs a look for the timeout and for a failure when the opener never returns. A test should still show that the screen's field holds the picked code right after the call, with no extra polling.